The bottom button strip on the screen base class works, but its event handlers have names that mislead anyone reading or debugging it. The ListChanged handler carries an old "AMS" prefix, the ControlRemoved handler is named after a "FlowLayoutPanel1" that does not exist, and the handler hooked to the form's own Resize event is named after the panel, with a typo. Give each handler a name that matches the object and event it actually handles, following the usual control_Event convention, so the wiring is easy to follow. Runtime behaviour must stay exactly the same.

Right now the constructor subscribes AMSButtonCollection_ListChanged to ButtonCollection.ListChanged and pnlBootom_Resize to this.Resize. The ButtonCollection setter moves the same ListChanged handler from the old list to the new one. Inside that handler, FlowLayoutPanel1_ControlRemoved is detached from pnlBottom.ControlRemoved before pnlBottom.Controls.Clear() and attached again after the buttons are re-added. None of these names describes its source. "AMS" is unexplained. There is no FlowLayoutPanel1 here, only pnlBottom. pnlBootom_Resize is misspelled and, as the comment says, is attached to the form's Resize rather than the panel's.

I'll rename them to ButtonCollection_ListChanged, pnlBottom_ControlRemoved and SCPBase_Resize. I could instead keep the name pnlBottom_Resize and hook pnlBottom.Resize so the name tells the truth. That would change what triggers setBtnPosition, though, and the comment explains why listening on the form is enough: the strip is docked to the bottom, so its width follows the form. So I'm renaming the handler to match the form, not moving the subscription.

The risky spots are the paired -= and += uses. The setter must detach and attach the same delegate. The detach-before-Clear trick in the ListChanged handler only works if the unsubscribe names the same method as the later subscribe. Otherwise Clear would fire ControlRemoved and empty ButtonCollection from inside its own ListChanged handler, or the handler would end up subscribed twice. The compiler catches a name that no longer exists, but I'll still check every reference in this class together. The handlers are private, so subclasses can't reference them. A designer-generated partial could still wire one of these names, and I need to look for that before renaming.

Since this is a pure rename, tests should show that nothing changed. Adding to ButtonCollection fills pnlBottom. Removing a button from pnlBottom some other way removes the first ButtonCollection entry with that Name. Rebuilding the strip does not shrink the collection. Assigning a new ButtonCollection moves the subscription so only the new list drives the strip. Resizing the form still calls setBtnPosition.